The match clock's accessor is named for "remaining time", but the clock can run either way (it adds the tick delta times a direction), so the value is really the current game clock reading. Callers such as the resource rate ramp read as though they used a countdown. The naming should describe the value accurately, with no change in gameplay behaviour.

In ResourceRateTicker the rate multiplier is built from Mathf.InverseLerp over the profile's start and end minutes (times 60), fed with MatchClock.GetRemainingTime(). The clock probably is the DecayTimer: its tick adds deltaSec * direction to the stored value and clamps to zero and stops only when a positive value drops to or below zero. So the number is whatever the clock currently reads, which may count up, and "remaining" misdescribes it. I am renaming the field, setter and getter in DecayTimer to game-time names rather than adding a second accessor beside the old one, so that the misleading name does not linger. The value passed to onTick is the same reading under its new name.

This is a pure rename. Progress still comes from InverseLerp and is clamped to the 0–1 range, and the multiplier formula stays as it is. Every caller has to move over at the same time: RoundTimer, OWRunTimeDataCollector's telemetry events, and the remaining callers, which I still need to check. The build will catch any I miss. A test should pin down that, for a given clock value, the computed multiplier matches what it was before the rename.